Several quest-board controls are hard to use and to test. The faction service buttons have internal labels such as "spec0" and "spec55" where they should say what they do. The town panel has no button that opens the quest board, and the tutorial panel has no working skip button. Tests then have to call handler methods directly instead of pressing buttons by path. These controls need readable labels and real, pressable buttons.

Right now the loop that builds the per-faction service groups labels each button "spec" plus the function number. The deposit group's second button is labelled "spec55". That text is meaningless to a player. Tests can reach the board only through "call … QWEST_window CallWindow", because nothing in the town HUD opens it. The tutorial skip handler OnSkipTutorBtnClick on NEW_UI_aditional has no button either. I want the tests to press paths like Canvas/UI/Town/Quests and Board/Spec0/Btn, so the scene has to expose those controls.

I'll add a label array indexed by faction, not by function number. The entry for faction 1 is empty, and that is fine because func is -1 there and no button is made. The labels are repair, training, recharge, promotion, deposit, ammo, reputation and healing, and the withdraw button gets "withdraw". After res.callit is set, I'll wire HudPath/Town/Quests to qw.CallWindow and HudPath/NewTutorial/Skip to the NEW_UI_aditional on HudPath. A test should press the Town/Quests button and see the board's quest list. It should also press Spec0/Btn and check that hull HP goes back to at least 70% of max.